The summary block on the report sheet comes out wrong for the values5 column. The sum is inserted before the averages, minimums, maximums and standard deviations, and those later statistics probably end up affected by the sum row that is already there. Each statistic should cover only the data rows, and the sum should still appear, so the report's figures can be trusted.

Right now frmMain calls InsertCounts on the values column, then InsertSums on values5_col, then InsertAverages, InsertMins, InsertMaxs and InsertStandardDeviations on the same column. Each of those takes TotalRows and an offset, and the last four return range lists (nAvgs, nMins, nMaxs, nStDevs) that the loops afterwards pass to SetBorder and SetFontStyle. My suspicion is that the scan those helpers do over the column sees the freshly written sum cell as more data, or that the sum's placement moves what the later calls compute over. The least disruptive fix is to move the InsertSums call so it runs after InsertStandardDeviations, with the same arguments. I don't want to change the offsets or TotalRows, because those are tuned to lay the rows out, and the sum gets no border or font styling here, so the formatting loops stay as they are.

In the scanning code in another file, the loop that stops at MAX_ROWS or at intEndRow currently uses Exit Do and carries on with the rest of the routine. I'll make it return 1 right there. I still need to check how callers treat that value. A test should check that the average, min, max and standard deviation cells match values computed over the data rows alone, and that the sum is still correct.